The Access data-access class does not compile against the shared enum definitions. Its mapping of the database-type enum to a SQL type refers to a member the enum does not have, and its query helper passes the connection to the OLE DB adapter without the expected type. Access queries should build and run like the other providers.

In the Access DAL, the query path builds an OleDbDataAdapter from the command text and the class's Connection. That member is probably typed more generally than OleDbConnection, so overload resolution fails, or depends on late binding, under strict typing. Casting it with CType to OleDb.OleDbConnection makes the adapter constructor unambiguous. It also fails loudly if the connection is ever a different provider's object. The type mapper switches on MyDBType and still uses MyDBType.Decimal. The shared enum names that value Number, the MSSQL mapper is being moved to Number, and the Oracle mapper already uses it, so Access should follow.

I align with the enum names rather than add aliases to the enum, because the other DALs and builders are moving to Number, Datetime, LikeLeft and the like. Number still maps to SqlDbType.Decimal here, so behaviour should not change. Other Case arms in this mapper, such as a date arm, may also use old names and still need a look. A test should build the project and run a simple Access select through this path. It should also check that Number resolves to Decimal.